When a trip line is moved to a different trip, the handle still says it belongs to the old trip. Later reads, updates or deletes through that same handle then act on the old trip and miss the moved line. After a move, the line should be found in its new trip.

A line is identified by a LineRef, which pairs the parent trip's RecordRow with the line's Uid. The move path takes the line out of the source trip's list array, appends it to `toTrip`'s array and returns. The LineRef the caller holds keeps pointing at the old trip. Because it is a positional record, `Trip` is init-only, so the ref cannot be fixed in place. Any later operation that looks up the line by `line.Trip` and `Uid` probably searches the old trip's array and finds nothing.

I could hand back a new LineRef with `toTrip`. But the ref is probably held by code outside this method, and a copy would not reach it. Instead I'll give `Trip` a settable property, initialised from the constructor parameter, and assign `toTrip` after the write. The record's equality and hashing now read a mutable member, so I need to check whether any LineRef is used as a dictionary key. A test should move a line, then update or read it through the same handle and confirm it acts on the new trip.